The event handlers for the address filter combo box are still named after a default "comboBox1", while the control itself is called filterComboBox. That makes the form's code harder to read and search. The handler names should match the control, with no change in behaviour.

On this form, the drop-down handler fills filterComboBox with the distinct addresses from owner.GetConnections(). The selection-changed handler builds a filter string. When the text is blank or equals ALL_ITEMS, the filter stays empty. Otherwise it becomes address='…', with single quotes doubled. Both handlers already work only on filterComboBox, but their names still start with comboBox1_. That prefix is probably left over from before the control was renamed. Anyone looking for the filter logic by the control's name will not find it.

I am renaming the two methods to filterComboBox_DropDown and filterComboBox_SelectedIndexChanged and leaving their bodies untouched. The rename is safe only if every subscription to these events points at the new names, so I still need to check where DropDown and SelectedIndexChanged are wired up for this control. Otherwise the build fails, or the handlers quietly stop firing. A quick manual check covers it: the list fills on drop-down, and choosing an address or ALL_ITEMS still applies or clears the filter.